The mod no longer builds. Several classes, among them the camp Nets errand class, the self-test driver and the second-quest test, are each declared in more than one file as ordinary non-partial static classes, and many of their members are defined in both places. The small errand, dungeon and wanted-item types also seem to be defined in more than one place. I want a clean build where every member and type is defined exactly once. The Nets squads, the errand encoding and both test runners should behave as they do now.

Right now `CampNets` is declared in this file and again in another file, and both are plain `internal static class`. This file holds `AppearRange`, `ClearedEvent`, `Cleared`, `Tier`, `LootTables`, `Log`, `Weapons`, `templates`, `Out`, `Register`, `OnLoaded`, the door placement helper and the `Squad` behaviour. It also declares `Errand`, `Dungeon` and `Wanted`. The other file repeats `AppearRange`, `Weapons`, `Log`, `templates`, `Register`, `OnLoaded`, `Out` and its own `Squad`. The compiler sees two classes with the same name and many clashing members, so nothing builds. `SelfTest` and `Q2Test` are in the same state: their prefix, step table, `started` flags and `OnLoaded` handlers are each defined twice.

I could delete one whole copy of `CampNets`. But each file has pieces the other lacks. This one owns `LootTables`, the placement helper and the `Squad` whose teardown destroys any hunters still alive. The other owns the long form of `Weapons` and the collections. The smaller change is to make every declaration `partial` and keep each member in one file only. For `CampNets`, this file keeps `AppearRange`, `LootTables`, `Log`, `Register` and `Squad`. The other file keeps `Weapons`, `templates`, `OnLoaded` and `Out`. I remove the other file's `Register` and `Squad` and drop the duplicates here. The same split applies to `SelfTest` and `Q2Test`, so each member lives in exactly one partial part.

The two copies are not word for word the same, so I have to pick carefully. The `templates` key tuple is named `(tier, n)` here and `(tier, w)` there. Names in a tuple do not change its type, so any lookup still works. The `OnLoaded` I drop here builds a squad only when a matching `InteractionSwitchArea` is found in the active scene. I need to confirm the surviving copy keeps that guard and the filter for `CampQuests.Gives`, `ErrandKind.Nets` and `!Cleared`. `ClearedEvent`, `Cleared` and `Tier` leave this file, and the other file's hunks do not show where they live. Before I delete them I must make sure they still exist exactly once somewhere. The kept `OnLoaded` depends on `Cleared`, and the templates probably depend on `Tier`.

I am removing `Errand`, `Dungeon` and `Wanted` on the guess that they are duplicated elsewhere. That needs checking. The `Errand` encoding packs kind times 1000 plus a param between 0 and 999, and any code of zero or below decodes to default. `Dungeon` stores an empty spawn list as null, which matches any spawn. The copy that survives has to keep both rules, or saved errands could decode differently.

Partial parts each carry their own `using` directives. After the split I will check that this file still needs `System.Linq` and the collections namespace, and that the other file has whatever its members use, such as `Resources` for the door lookup. `SelfTest.Prefix`, `SelfTest.Log` and `SelfTest.Expect` are called from `Q2Test`. They must stay `internal` in whichever `SelfTest` part keeps them. The test code itself needs no other change.

The first check is a build with no duplicate-definition errors. After that: a Nets errand that is active and not yet cleared spawns a squad by the matching door, and no squad appears when no door matches. `Errand.From(2005)` gives kind 2 with param 5, and a code of zero gives default. A run with the self-test flag walks through all its scene steps in order, and `--immcov-q2test` still routes its log through the `immcov-q2test: ` prefix.